In the commercial documents list window, the handler behind the "Retour / réception" button has a generic name, Action2, that says nothing about what it does. Anyone reading the constructor or the comment in the open handler has to go look it up. It should carry a name that says it handles the return or the reception of the selected document. Behaviour must not change.

The "Retour / réception" button is wired to a private method called Action2. That method takes the selected id from Choisie and returns if it is zero. Then it calls Fen_ReceptionCommande.Receptionne when the list shows supplier orders (Commandes), or Fen_RetourBL.Ouvre for delivery notes. The name hides this branching. The comment in the open handler also refers to Action2 when it explains that this path reloads only when the child window reports a change, which makes it harder to read than it needs to be.

I'll rename the method to RetourOuReception. That matches the button label and covers both cases, where a name that favours one side, like Receptionner, would mislead for delivery notes. The method is private, so the only places to update should be the BoutonBas call in the constructor and that comment. I'll still search the class for any other use, such as a lambda or a second button. The body stays exactly as it is. No new test is needed. A quick manual check that the button still opens reception for orders and return for delivery notes is enough.